MainManager's Japanese-language check is changing so callers must now state which behaviour they want. Until they do, the project no longer builds. The LINE share button needs to keep working exactly as it does now. That means it stays hidden for non-Japanese players, keeps its "トーク"/"Talk" label, shows the right "not installed" message, and picks the right share text. The other language-aware screens that use the check must keep their current results too.

Right now LineSendMessageButtonCustom calls MainManager.instance.GetLanguageIsJapanese() with no arguments in four places. Start uses it to deactivate the button for non-Japanese players. Update uses it to set buttonLabel every frame so the label follows a language change. OnClick uses it twice: once to choose the errorLabel text when LineManager.IsExistApplication is false, and once to decide whether to use the English texts. In the English branch, StageFlag sends textEn2 alone, and score shares splice scorestr between textEn2 and textEn3. The check in MainManager is gaining a boolean argument. These parameterless calls probably stop compiling, and I want each caller to say what it means rather than rely on a default. I still need to confirm in MainManager that passing false gives the same answer the old call gave.

I pass false at every call site in this file, and do the same in DeviceChangeCode's labels and error messages and in LoginBonus's texts. ResultWindow's OpenInformationDialog call also moves to an int taken from MainManager.IncentiveParamsType.StageResultRate, so it has to follow that signature. A test should pin down, for both Japanese and non-Japanese settings, four things: whether the button is hidden, the label text, the not-installed message, and the share text for stage and score shares.